The update dialog has three problems. Quitting the application from it under Mono leaves the process running with no windows. The installer launch is offered in the wrong branch of the update check: the checkmark branch instead of the one that flags a problem and enables the update button. And one button is enabled even without a sensor connection. All three need fixing so updating behaves correctly.

Three things are wrong in this dialog. The reset code enables radButton6 unconditionally, but it only makes sense with a device attached, so it should follow isConnected. In the check result, the block that looks at Settings.Default.PPASUpdPath and acts on an existing installer file sits in the else branch, next to the CheckMark image. The other branch sets the CommErr image and enables radButton2. I'm moving the installer check into that branch and leaving the else branch with only the CheckMark. I'm not changing the condition itself.

The quit path is the subtle part. Under Mono, the main form's close runs while this dialog's modal loop is still active, and the process stays alive with no windows. I don't want to restructure the shutdown path. Instead, I'll poll this.Modal with a short Thread.Sleep until the dialog's loop has ended, and only then close the main form. This probably runs on a worker thread, since the code already invokes onto the UI, but that still needs a look.

Tests should check that radButton6 tracks connection state and that the installer is offered only in the non-checkmark branch. They should also check that the process exits after quitting from the dialog.